The dialog manager misbehaves when dialogs open and close in quick succession. Bumping a low-priority dialog can throw if its menu controller no longer exists. A dialog that is closed or replaced before its deferred open runs still opens. A confirm callback that opens another dialog causes the wrong dialog to close. Dialog switching must stay consistent under these races.

There are three related failures in the manager. When a higher-priority dialog arrives, OpenDialog re-queues the current low-priority one and calls dialogMenuControllers[currentDialogData.dialogType].Close() without checking for null. OpenDialogCoroutine already checks that same dictionary entry for null, so the controller can clearly be missing, probably because its menu was destroyed. I'll guard the Close call the same way. The coroutine yields one frame before opening. If currentDialogData is cleared or replaced in that frame, it still opens the stale dialog. After the yield I'll bail out unless currentDialogData is non-null and its dialogId matches the id the coroutine was started with.

The confirm handler reads currentDialogData.dialogId only after invoking confirmButtonCallback. A callback that opens another dialog can replace currentDialogData, or a callback that closes the dialog can clear it. The first case closes the new dialog. The second throws on null. I'll capture the id before the callback runs and pass that to CloseDialog. CloseDialog probably ignores ids that aren't current, and that needs a look. Tests should cover three cases: replacing a dialog within one frame opens only the newer one; a confirm callback that opens a dialog leaves it open; preempting with a destroyed controller doesn't throw.